In the block preview code, a local variable holding the in-game controller's player manager is named `pManager`. The abbreviation is cryptic and does not follow the descriptive naming used elsewhere. Rename it to a clear, self-explanatory name so the block preview logic reads more easily. Behaviour must not change at all: same preview faces, same rotations, same weapon handling.

When `this.blockData` is non-null, the method fetches the player manager from `MonoSingleton<CInGameController>.GetInstance().playerManager` into a local called `pManager`. It uses that local in two branches. For non-`CGameObjectBlockData` blocks, it builds an `SDirectionInfo` from `frontSide`, `rotationX` and `rotationZ` to generate mesh faces. For game-object blocks that are not in the `Weapon` category, it sets the yaw through `CConfigBlocks.GetAngleFromDirection(frontSide)`. The short name hides what the object is, so I'll name it `playerManager`, matching the field it comes from.

This is a rename only. Every use of the local changes together, and the singleton lookup, the `SDirectionInfo` arguments, the weapon branch's fixed 90° yaw and all other logic stay exactly as they are. The new name matches the field name, not any local parameter, so it shouldn't shadow anything. Still, I should check for an existing member or local called `playerManager` in this scope before relying on that. No test should need changes, since behaviour is identical. Compiling, plus a quick check that the preview still rotates with the player's facing, is enough.